Several test classes each find the site folder and its KRA/KRADoc folder on their own, using the same copied path arithmetic from their source file. The location should be defined in one place, so that moving the tests or the site means one edit, not several that can drift apart.

Today RegistrationTests builds Folder from its own source path. It uses a private Here helper with [CallerFilePath], goes up two levels, then into site/KRA/KRADoc. DocumentTests and ExistingClientTests repeat the same helper and the same path logic; ExistingClientTests also keeps the site root. Each class imports System.Runtime.CompilerServices only for that helper. I am moving the lookup into the shared Site class as SiteFolder and KraDoc, with one Here helper there.

CallerFilePath resolves to the file that calls Here. That means the result only stays the same if Site's source file sits in the same folder as these test files. It probably does, but I should check. RegistrationTests then sets Folder from Site.KraDoc and drops its helper and the using. Static initialisation order is fine here because these are fields on a different class. A quick check is that the existing tests still find and clean up their files in KRADoc.